After the barcode reader's COM port is changed, or the reader is reconnected in the devices dialog, the store screens keep listening to the old, released reader. Scanning items in the store then does nothing until the application restarts. The stores should pick up the new reader right away.

Today ReconnectBarcodeReader is a private instance method. It releases BarcodeReader and, when BarCodeForContracts is on, re-attaches only the contract viewer. The store view model and the store inventory view model subscribe to DataReceived once, in OnInitialize, so after a release they hold a dead reader. The devices dialog goes further: it calls Global.Reset and reconnects nothing.

I'll pull each store model's subscription out of OnInitialize into a public AttachBarcodeReader. ReconnectBarcodeReader becomes public static, so the devices command can call it after Global.Reset. It walks MainWindowModel.Current.Modules.Modules, skipping modules whose Options are null. For every option model that is a StoreViewModel or StoreInventoryViewModel it calls AttachBarcodeReader. That means the interface behind MainWindowModel.Current.Modules has to expose Modules. AttachBarcodeReader still honours BarCodeForThings and a null reader. A test should pin that the port saved through the BarCodeCOM setting is the one that comes back as BarCodeCOMName for the point.